Saving an existing script without renaming it fails validation: the unique-name check treats the script's current name as already taken, because the only stored script with that name is the one being edited. Users can't save edits to a script unless they rename it. Keeping a script's own name must pass, while a name used by a different script in the same target must still be rejected. Script content validation should also stop at the null check.

In CreateOrUpdateScriptCommandValidator, BeUniqueNameAsync finds the CreateOrUpdateScriptCommand and calls ScriptValidationHelper.BeUniqueNameHelperAsync with the ScriptId, Name, ScriptTarget and allowBuiltIn: true. That flag only relaxes the rule for built-in scripts; the comment says master-data targets get a separate built-in check. Nothing tells the helper to skip the record whose id equals command.ScriptId, so an update that keeps its name collides with itself. I'll pass ignoreSelf: true and reword the comment to say the script's own name is not a clash. The helper needs to accept that parameter and skip the matching id, and I have to look at how it handles built-in scripts once allowBuiltIn is no longer passed here. I'd rather not filter by id in the validator, because the helper is shared and the other callers should get the same rule.

In the content rule, NotNull currently comes before Cascade(CascadeMode.Stop). I'll put the Cascade call first so the stop behaviour plainly covers NotNull as well as the syntax and runtime checks: null content should produce one failure and never reach CheckSyntaxAsync. Two using directives, Commands.Validations.Extensions and SollaRix.Server.Commands.Contract.Validations, probably aren't needed any more; the build will tell me. Tests should cover three cases. Updating a script under its unchanged name passes. A second script using that name in the same target fails. Null content yields a single failure and runs neither the syntax nor the runtime check.